The main game loop has accumulated small inconsistencies that make it harder to trust. The loop that picks the spawn difficulty level checks the length of a different array than the one it actually indexes, so it only works while the two happen to line up. The ufo image is chosen with a hard-coded count of 5 that will silently go stale if image types change. Several places wrap an already formatted score in a pointless format call, and there are throwaway temporaries. Tidy these up without changing how the game plays, scores or saves.

The level lookup walks an index i and compares time against levelTable[i], but the loop's upper bound is timeCount.Length. The comment says time only falls from 12000 and the loop always stops by i = 3, so in practice the break happens early. Still, the bound belongs to a different array. If timeCount were shorter than levelTable, some thresholds would never be checked. If it were longer, a value of time past every threshold would index levelTable out of range. Bounding by levelTable.Length makes the loop's safety depend on the array it actually reads. I still need to confirm that levelTable and appearance line up, since level ends up indexing appearance.

The ufo image is chosen with random.Next(5), and the comment says this means the first five ImageType values. The enum ufo.ImageType has a MAX member, which is probably a count sentinel. Casting it to int gives the same bound today if there are five real values before it, and the bound follows the enum if a type is added or removed. I should check that MAX really comes right after the last drawable type and that no sprite code treats MAX as a valid image. Otherwise the random pick could reach a value with no artwork.

The rest is cleanup. The spawn roll's temporary b and the game-over loop's isHit2 are each used only once, so I can inline them into their if conditions without changing the logic. The break after ToBeGameOver stays. string.Format("{0}", x) around a string that ToString("N0", InvariantCulture) already produced adds nothing, so I can use the ToString result directly for ScoreText.Text and for HighScore._highestScore. The same pattern appears in the score setter of another screen, which also assigns ScoreText.Text twice in one statement, and in the ranking parser's Score field. I'll fix those too so the formatting stays consistent everywhere.

The high-score comparison currently casts score to uint into s1 and parses the stored best into s2. I'll keep the parse exactly as it is, with AllowThousands and the invariant culture, because the stored value is N0 text. I'll compare score directly against the parsed highestScore. One edge case: if score is a signed int, the old (uint) cast would turn a negative value into a huge one and wrongly record it as a new best. The direct comparison widens both sides and avoids that. A score probably can't go negative, but I want to check how score is changed before relying on it.

A test should pin these down. The level should be 3 at 12000 and 9001, 2 at 9000, 1 at 6000, and 0 at 3000 and below. Every spawned ufo's imagetype should be below MAX. A score above the stored "12,345" should overwrite it with the same N0 invariant text, and an equal score should not.